When a device accepts the TCP connection but never sends a reply, reading its settings, writing them, or changing its password hangs forever. The UI thread locks up with the CPU spinning, and the user has to kill the application. Instead, each of these operations should give up once the configured timeout has passed and report the no-answer warning code, -1, so the caller can tell the user the device did not respond. A failed connection attempt should also stop leaving its client behind unreleased.

Right now each of the three device operations (the read path near the top, plus the two later routines that write and change the password) creates a TcpClient and sets ReceiveTimeout and SendTimeout to `timeout`. It connects, writes the request, and then sits in `while (!(strm.DataAvailable)) ;` before calling `strm.Read`. That loop is a busy spin with no exit condition other than data arriving. ReceiveTimeout does nothing for it, because it only applies to a blocking Read and the loop never reaches the Read. A peer that holds the socket open but stays silent therefore pins a core indefinitely and freezes the form.

I want a wait that respects `timeout`. The code already uses `timeout` as milliseconds for the socket timeouts. `Socket.Poll` takes microseconds and returns true once data is readable, or when the connection has closed. So `istemci.Client.Poll(timeout * 1000, SelectMode.SelectRead)` gives a blocking wait with the same bound. If it returns false I set `warningcode = -1` and return, and the caller reports the missing answer. I prefer this to simply dropping the spin and relying on ReceiveTimeout on `strm.Read`. That would throw an IOException into the existing catch blocks, whose handling I would have to check per routine and which probably set a different code. An explicit -1 on the no-reply path is clearer. If the peer closes instead, Poll returns true and Read returns zero bytes. That behaves as the old loop would have once Read is reached, so I leave it alone. I keep the first routine's 50 ms sleep before the wait as it is.

On the connect-failure paths I also call `istemci.Close()` before returning, so the socket handle is released. In the first routine that means before it sets -3. In the other two it means before the message box and `Application.Exit()`. I need to check that returning early from inside the `try` still runs whatever cleanup the surrounding code expects, such as a finally that closes `strm`. I should also check that callers treat -1 as a reportable failure rather than silently continuing.

The test should stand up a listener that accepts connections but never writes, such as a `TcpListener` on a loopback address. I set `fs.timeout` small, a few hundred ms, and run read, `yaz`, and `ChangePassword` against it, each on a background task with an outer wait bound. The test asserts each job finishes within that bound and leaves `warningcode` at -1. A regression back to spinning then shows up as a failed wait rather than a hung test run.